Button-click sounds across the UI compute their volume as a negated SoundsVolume multiplied by a negative factor. The value is correct, but the expression is confusing and has needed explaining comments. Every click should plainly read as 1.5 times SoundsVolume.

In HumanButtonTeam.Click the "buttonclick" sound gets its volume from `-SoundsVolume * (-1.5f)`. The two negations cancel, so the result is already 1.5 times SoundsVolume. The trouble is readability. Elsewhere someone has added comments such as "the negated negative factor makes this 1.5 times SoundsVolume" just to explain it. A reader could easily think a sign is wrong, and someone might "fix" one negation and send a negative volume.

I am rewriting it as `SoundsVolume * 1.5f`, which gives the same value for every SoundsVolume, zero included. I am not adding a shared helper or a constant, because each call site stays as short as before. The same pattern appears across many button and window classes, both in the `GlobalSingletonBehaviour<AudioManager>.I` form and the `AudioManager.I` form, so I change them all together and drop the explaining comments. A test should check that the volume passed on click equals 1.5 times SoundsVolume and is never negative.